The WebPublishMethod enum has a pile of alias members: ECP, Connector, ContentManagementSystem, ExternalFile, Local, LocalFile, PhysicalFolder, SharedNetwork and Database. Each is a second name for ExternalContentProvider, NetworkCopy or Cache. Callers switch on different names for the same publish method, which makes the code hard to read and search. Everyone should use the canonical names. SFTP stays as an alias of FTP.

Today this web publishing code checks site.PublishMethod against WebPublishMethod.ECP, both in the if/else that picks the FTP or external content provider location and in the switch. The NetworkCopy branch of that switch is written as WebPublishMethod.Local. Because these are enum aliases with the same underlying values, behaviour is correct, but the code says something different from the Offers, Facebook and one other Web caller, which use ContentManagementSystem, Connector, ExternalFile, LocalFile, PhysicalFolder, SharedNetwork and Database for the same things.

I'm dropping every alias except SFTP from the enum and rewriting each caller to the canonical member. Keeping them and marking them obsolete would still leave a case label that looks like a distinct value. Once the aliases are gone, any caller I miss fails to compile, so the build finds them for me. Stored data and serialized values should be unaffected, since the numeric values don't change. Still, anything that parses these names as strings, such as configuration or JSON, probably needs a look. A test should confirm that ExternalContentProvider and NetworkCopy sites still take the same paths as before.